The generators pass error codes such as "JOB_001", "JOB_002" and "FRAME-08" to the error list as bare string literals, repeated across files. A typo in one of them would go unnoticed and produce an alert that never resolves to the right message. The job and frame alert codes should be referenced from a single shared, named definition so every call site agrees and the compiler catches mistakes.

JointPartGenerator records three kinds of problems while checking a component's parts. An empty PartNumber is recorded as "JOB_002". A part number missing from jobParts is recorded as "JOB_001". A part whose Handling is not Counted is recorded as "FRAME-08". CutListGenerator repeats the same literals in several places: part number, frame perimeter, glazing gasket and setting block checks. Nothing ties these strings together, so the codes can drift apart, and nobody reading the code can tell what they mean.

I want to reference named constants instead: JobError.PartNumberMissing, JobError.PartNotInJob and FrameAlerts.ComponentPartIsWrongHandlingType, from the JobAlerts namespace. That means adding the using in both generator files. I'm keeping the same TryAddDistinctError call shape, and the distinct keys, severities and message arguments stay exactly as they are. This is a pure rename of how the codes are spelled. The constants must keep the current string values, because the message lookup probably keys on those codes, and I still need to confirm that. A test should pin each constant to its existing value, and check that a non-Counted part still produces the wrong-handling alert with the same four arguments.